Several scripts fetch components using the string-based lookup followed by an "as" cast, for example GetComponent("GameLogic") as GameLogic. This is untyped, skips compile-time checking, and breaks silently if a type is renamed. Component lookups should be strongly typed everywhere, while behaviour stays the same.

In PanelLogicGameOver's setup, _gameLogic, _lblMessage and _imgVignette are each fetched by passing a type name string to GetComponent and then casting with "as". If the string does not match a real type, or the class is later renamed, the compiler cannot catch it. The result is just null, and the failure shows up later, for instance when _imgVignette.transform is touched. The generic GetComponent<T>() returns the right type directly and ties the lookup to the actual class, so a rename breaks the build instead of the running game. It also avoids the string lookup step.

The result for a missing component is still null, so the existing Util.Assert checks and later uses behave as before. The GameObject.Find paths stay the same. The same pattern appears in PanelLogicHUD, PanelLogicIntro, PanelLogicPause, Player, BallController, CarController, PickupItem, UIController, WidthRangeChange and GoogleIABEventListener, so I am converting them all together for consistency. Where a file already uses the generic form, I leave it as is. A scene-load check that each panel's references are non-null is the useful thing to verify.